When a sub-job activity is set to a dynamic process, validation only flags a missing variable in some cases. If one variable is null and the other has an empty id, no error appears and the activity looks valid with no usable process variable. Validation should report the missing variable whenever neither variable gives a real id.

Under IsDynamicProcess, the current check adds the ErrorNoVariable message in two cases. The first is when both CreateSubJobProcessIdVariable and CreateSubJobProcessNameVariable are null. The second is when both are non-null and both have empty ids. Mixed cases fall through. A null id variable paired with a name variable that has an empty id passes. So does the reverse. Neither gives a usable variable, so that is a gap, not something intended.

I'm rewriting the condition per variable. A variable counts as unusable if it is null or its Id is empty. The error fires when both are unusable. This covers all four combinations without listing them, and the comment above has to change to match. If either variable has a non-empty id, there is still no error, as before.

Tests should cover four cases. Null plus empty-id should report the error, in both orders. Two nulls and two empty ids should still report it. A single valid id, on either side, should not.